The scene-building code repeats the same small building blocks across files. Every sound-effect object adds an AudioSource and an FxSetter by hand. The gameplay scene and the map scene each keep a private copy of "hide this object a few seconds after it is shown." The gameplay scene also carries its own story-panel builder, which is the only reason it pulls in DOTween. I want each of these to exist once, in the shared UI helper class, with every scene and the prefab builder using it. The objects they build must not change, so they cannot drift apart later.

Today GamePlayScene builds its scene with helpers from Ui plus a few private ones. For the audience, the goal sound and each target, it calls AddComponent<AudioSource> and then AddComponent<FxSetter>. It has a private HideAfter that attaches a TimeEvent set to fire on Enable and deactivate the object after the given seconds. It also has a private Story that makes a panel named id + "Story", puts a text label in it with a Sentences phrase and a DOTweenAnimation, hides the text, and adds a CloseStory button. That Story helper is why the file has `using DG.Tweening`. MapScene holds its own Sound and AfterEnable, and Prefabs repeats the AudioSource-plus-FxSetter pair too. It is the same logic copied three ways. A change to how fx sources are muted, or how timers hide objects, would have to be made in every copy.

My plan is to move these into Ui as public statics: Sound, AfterEnable, HideAfter built on AfterEnable, and Story. Ui already holds the shared factories like Label, Node and Button, so that is where anyone looking for them will go. AfterEnable in MapScene returns void today. I'll make it return the TimeEvent, because GamePlayScene needs the timer back. It chains a second listener, hudSetter.SetScore, onto the PlusScore hide timer. The DOTween using moves into Ui with Story, and GamePlayScene drops it.

Story needs care. The private version builds the panel itself and derives the text name from the id. MapScene probably builds stories whose panels and text names don't follow that pattern, so the shared version takes the panel and the text object's name as parameters. In GamePlayScene I pass Ui.Node("ChangeControlStory", hud, false) and "ChangeControlText". That keeps the names the old helper produced from id "ChangeControl", and keeps the panel inactive at start. The phrase 200 stays the same. The close button is still "CloseStory".

While I'm in the file I'll tidy the win-star loop. It copies the loop variable into a local before capturing it in the lambda. Since C# 5 each foreach iteration has its own variable, so capturing `star` directly is correct and each listener still plays its own toggle. MapScene gets the same cleanup. Its Flash uses Ui.HideAfter, Pin loses the size parameter it was always called with, and the event placement becomes a local function. I'll still check every Pin call site to confirm they all passed the same 60-unit size before hardcoding it.

Order of components is one edge case. Ui.Sound adds AudioSource, then FxSetter, the same order as before. Anything that reads them in Awake should behave the same. In Prefabs the box's MeshRenderer still comes after the sound components. HideAfter's listener is added before the caller's SetScore listener, as before, so the score updates after the label hides. The other files that build scenes need a look for any remaining private copies of these helpers, which would now be dead code or name clashes.

For a test, I would build the gameplay scene in edit mode and check the result. The Audience, GoalAudio and each target object should have exactly one AudioSource and one FxSetter. PlusScore, RewardMsg and QuestPopup should have an Enable-triggered TimeEvent with times 1, 1.5 and 2, and enabling one should deactivate it after that time. ChangeControlStory should exist under the HUD, inactive, with an inactive ChangeControlText carrying Sentences idPhrase 200 and a CloseStory button. Toggling each win star should call StarSound with that same star.